The skip-tutorial test is too narrow. It only checks that a fresh player who skips lands on the bloodline choice and then the dashboard. It should also pin down two things. Skipping marks the first PvP tutorial as done. A returning player with XP, on a new install, who skips goes straight to the dashboard and is not asked to pick a bloodline again.

Right now the test starts play, waits, clicks skipTutorial and expects the btnFamily2 button on ViewSignupBloodlinesController. It then clicks btnFamily2 and expects the Dashboard scene. That covers only the new-player path. It says nothing about the saved flag, and nothing about someone who has played before. I want the first step to assert on the scene name, SignupBloodlines, instead of one particular family button, so the check doesn't depend on the button layout. Right after skipping, I also check that PlayerPrefs "firstTutorialPvpCompleted" is 1.

For the returning player, I restart with Play.Start and wait 3. Then I set Manager.Instance.user.profile["counter"]["xp"] to "120" before clicking skipTutorial, and expect scene Dashboard. I set the XP directly because that is the simplest way to fake a profile that has history. I still need to confirm that the skip handler actually branches on profile XP. I also need to check whether the flag set on the first run carries over and changes the second start. The test name changes to describe both branches.